In the species sort-grade group form, renaming an existing group's abbreviation, for example from CONIF to FIRS, does not stick. After the form closes, the stored group still has the old abbreviation. Renames of existing groups should be saved the same way new groups are.

The save path in the group form looks up each row by Id through ReadOne. When nothing is found it calls AddSsgGroup with the row's abbreviation. When a group is found it calls EditSsgGroup, and that call never receives the abbreviation, so only the species membership is updated. My reading of the existing comment is that the abbreviation was deliberately passed only when adding, and that is why a rename is silently dropped. I plan to fetch the group with GetOne, which I expect gives me the tracked entity, though I still need to check how it differs from ReadOne. Then I set found.Abbrev from the row before calling EditSsgGroup, and I am counting on the save inside that edit to store the tracked change. This avoids changing EditSsgGroup's signature and its other callers.

The test seeds a CONIF group holding one species and opens the form. It edits row 0's Abbrev to FIRS, commits the row, and closes the form. It then opens a fresh DbHandler and asserts that the folder's only editable group now reads FIRS. Using a new handler shows the value really reached the database rather than sitting in the form's context. Checking with Single also shows the rename updated the existing group and did not add a second one.